When the Agent property is replaced, the old agent's PropertyChanged subscription is never removed. The previous agent keeps a reference to this object and keeps firing updates into it. Switching agents should fully detach from the old one, so that stale agents stop driving refreshes and leaking references.

In the Agent setter, when the value changes, the code tries to unsubscribe from the old agent with `-= (sender, e) => { }`. That is a brand-new empty lambda, so it never matches the delegate added earlier, `(sender, e) => { update(); }`, and the removal does nothing. Each agent ever assigned stays subscribed. Changes on a discarded agent still run `update()`, which raises OnPropertyChanged("Agent") and the other refresh work. The discarded agent also keeps this object alive.

The fix is to store the subscribed delegate in a field and remove that same instance before `mAgent` is reassigned. I assign the field during the `+=` so the stored handler is exactly the one attached. The handler captures the `update` local from the setter call that created it, so it must be this exact instance. Rebuilding an equal lambda would not compare equal.

Edge cases:
- Setting the agent to null skips the subscribe, which leaves a stale handler in the field. That is harmless because `mAgent` is null and nothing gets unsubscribed from it next time.
- The same agent object assigned twice in a row never reaches this code, because of the equality check.

A test should assign agent A, then agent B, raise PropertyChanged on A, and assert that no Agent change notification fires. Raising it on B should still fire one.